The WhatsApp configuration check ignores the base URL that is actually configured and tests a fixed literal, so an empty or malformed server address never gets reported. The check should validate the configured base URL so misconfiguration shows up before any request is attempted.

ValidateConfiguration runs String.IsNullOrWhiteSpace and Uri.TryCreate against a hard-coded literal rather than _settings.BaseUrl. Both checks therefore always pass, and "Evolution BaseUrl is not configured." or "not a valid absolute URL." can never be returned. The settings dialog has the same pattern with a different literal, so the two places do not even agree. I will point both checks at _settings.BaseUrl, the value the client is built from, instead of keeping a second constant. The null case is covered because IsNullOrWhiteSpace runs before TrimEnd is called. The trailing-slash trim still happens before parsing.

The dialog also needs to load BaseUrl from the stored settings and write it back when building settings, so a saved value survives a round trip. Tests should check three cases: an empty or whitespace BaseUrl gives the "not configured" message, a relative string gives the "not a valid absolute URL" message, and a valid URL passes on to the InstanceName check.